Sharing a screenshot to Facebook, or saving one to the photo album, reaches the native side before the screenshot file exists. Application.CaptureScreenshot only writes the file at the end of the frame. As a result, the composer or album gets a missing or stale image. Both actions should hand over the screenshot taken at that moment.

Right now ShareScreenshotOnFacebook calls Application.CaptureScreenshot("screenshot.png") and then calls showFacebookComposer straight away. SaveScreenshotToPhotoAlbum builds "screenshot_N.png", captures it and calls saveImageToPhotoAlbum in the same frame. The file is written only at the end of the frame, so the native call sees either nothing or the previous screenshot. Facebook is hit harder because its file name is fixed, so an old file is likely to be sitting there. I'll make both methods return IEnumerator, keep the capture where it is, yield one frame, and only then call the native function. The IsOkToCall guard becomes a yield break. In the album method I increment screenshotSerialNumber before the yield. That way two saves started in the same frame still get distinct names, screenshot_0 and screenshot_1.

Callers now have to start these as coroutines. LevelCompleteManager.ShareOnFacebook will wrap its call in StartCoroutine, and any other callers probably need the same treatment. The tests should start the coroutines on a MonoBehaviour and advance a frame before asserting. They should cover three things: nothing is captured off-platform, the composer receives the body, URL and "screenshot.png", and two back-to-back saves land as screenshot_0.png and screenshot_1.png.